The GENERATE_PREVIEW request asks for the preview image with an uppercase "JPG" extension. The job forms and the label template code look for a ".jpg" file. Because of the mismatch, the label preview can fail to show on case-sensitive setups. The requested PathTo should use the exact name the forms load.

In DataJobFrm, the preview request file is written through JrqDatei. It sets PathTo to the Labels folder plus "Tmp", PurerName and "JPG". The code that later picks up the image probably looks for the lowercase "Tmp...jpg" name, and the test already builds that path. The request and the reader therefore disagree on case. I could make the reader match uppercase, or make the lookup case-insensitive. Writing "jpg" in the request is simpler, because then the file appears under the one name everyone expects. PurerName probably keeps its trailing dot, just as shortstdname does, so only the extension text changes.

The same line also appears in two other job forms and in the template form's PTM writer. All of them need the same fix, and the template form's comment should be updated too. The tests should assert "jpg" in the PTM contents. The preview test should take the image path from the PathTo line rather than hard-coding it, so that the writer and the reader stay tied together.